The run-to-text test never covers a SELECT that returns no rows, so nothing checks what the text output shows for an empty result set. It should print the column header and rules, and any later result sets in the batch should still print.

The test batch in RunToTextPrintsEveryResultSetWithRowCountsAndServerMessages creates person, inserts two rows, prints a message and runs two SELECTs, both of which return rows. The assertions pin the padded headers, the ===== rules, NULL and (BLOB) cells, and the count. No query in it is empty, so a regression in how the text view handles a zero-row result would go unnoticed. That could mean a header-less block, or output that stops before later sets. I only need to extend the test here. The rendering code itself probably already behaves correctly, but I still need to confirm that against the real output.

I add SELECT name FROM person WHERE id = 99 between the existing two SELECTs, so it cannot match any row and is followed by another result set. I assert one contiguous string. It is the [name] header padded to 20, a rule, a second rule with no row between, a blank line, then the [antal] block with 2. A single string pins both the empty-set layout and that the following set still appears right after it. I add a short comment saying so. The existing assertions on textMessages stay as they are.